The plate-generated event reports the wrong height: the value should be the bottom of the plate just generated, one random gap above the next plate, but it comes out on the wrong side of that gap. Also, plate sorting by Z misbehaves when Z values are equal.

Where the plate is generated, the handler raises Events.OnPlateGenerated with lastPlatePosition.y minus heightOffset. The comment says the reported Y should leave out the random gap, so it marks this plate's bottom, not the next plate's top. lastPlatePosition has probably already been moved down by heightOffset at that point, so subtracting again pushes the value a second gap lower. Adding heightOffset puts it back where it belongs. A test should subscribe to PlateGenerated, trigger a reset, and check that each reported height minus lastPlatePosition.y falls between generationInGroupHeightMin and generationBetweenGroupHeightMax.

The comparer in the Z sort never returns 0. That breaks the comparison contract: comparing a plate with itself, or two plates with equal Z, gives -1 both ways. List.Sort can then throw or give an unstable order. SpawnFinishPlate reads the last plate, so that order matters. I am switching to float.CompareTo, which returns 0 for equal values and also gives NaN a consistent order. I am dropping the comment that says the comparer never returns 0, since it stops being true.